The access-control admin page cannot yet offer what administrators need. Users, invitations and features are lists that are not filtered or paged by the server. There is no way to edit one person's global roles and administrator flags. The organisation group tree cannot be managed, client application interface rules cannot be managed, the feature catalog cannot be edited, and per-role data scopes cannot be set. Invitations do not carry their creation time, interface, use limits, or whether they can be resent. Features do not carry their description, source, group or enabled state. The shared contracts need to carry all of this, and existing callers and payloads must keep working.

The shared contract records now give the admin page very little to work with. An `AccessInvitation` carries only its email, status, expiry and role grants. An `AccessFeatureDescriptor` stops at its actions and an optional icon. There is no shape for a settings response, a paged result, a user summary, a saved role assignment, an organisation group, a client application with its interface rules, a feature upsert, or a role's data scope. The new page model and the added API client methods (`GetSettingsAsync`, `QueryUsersAsync`, `GetUserAssignmentAsync`, `SaveUserAssignmentAsync` and others) need these types before they can compile.

For invitations and features I extend the existing records rather than adding parallel "detailed" types. Every new positional parameter gets a default: `Interface = "Console"`, `MaxUses = 1`, `UseCount = 0`, `Source = "Standard"`, `IsStandard = true`, `IsEnabled = true`. That way current construction sites still compile. It also means a payload from a server that omits the fields should deserialize to sensible values, though I still want to confirm how the serializer treats missing constructor parameters. `CreatedAt` defaults to `default`, so the UI has to treat the minimum value as unknown.

`ReplacesProductFeatureKeys` is the awkward one. I want the constructor to accept null, so omitted JSON and old callers work, while consumers only ever see an array. The plan is a nullable positional parameter with a null default, shadowed by an explicit non-null `init` property that falls back to an empty array. One catch is that records compare arrays by reference. Two descriptors with equal key lists will not be equal, so nothing should rely on record equality for features. The page model should probably compare by key instead.

For paging I use one generic `AccessControlPage<T>` holding the items and a `TotalCount`. That beats three near-identical page records for users, invitations and features, and the total is what the pager needs once filtering moves to the server. `AccessManagementMode` has two members, Standard and Legacy. In Standard mode roles are bound on the role pages, and in Legacy mode each person's role set is edited. The page model defaults to Legacy until settings arrive. `UserRoleAssignment` carries the setup and system administrator flags next to the roles, because the editor protects an account that holds both.

`InvitationRoleGrant` gets a `ToString` override so invitation rows can show grants directly. A global grant, where `ScopeKey` is null, shows just the role key. A scoped grant shows the key followed by the scope type and key in parentheses. The remaining records (`AccessOrgGroup`, `UpsertOrgGroupRequest`, `AccessClientApplication`, `AccessClientInterfaceRule`, `UpsertFeatureRequest`, `DataContentScope`) mirror what the server endpoints exchange. The org group's root has a null `ParentId`. Allowed origins and redirect URIs travel as text, since the editor works with them as text blocks.

Beyond this file, the server endpoints and their persistence need a look so they emit and accept these shapes, and the routes the API client calls must exist. Tests should check four things. First, an invitation or feature payload without the new fields deserializes to the stated defaults. Second, a null or missing `ReplacesProductFeatureKeys` becomes an empty array. Third, `InvitationRoleGrant.ToString` gives the bare key when unscoped and the parenthesised form when scoped. Fourth, a paged result round-trips with its total count intact.